When the Game scene is built, every player car is left active. All of them run at once instead of only the car the player picked. Only the chosen car should be live in a run. The scene's pool should also be reachable from outside the scenes class.

Right now the loop that builds the player cars configures each car, including its DeadEffect, and stores its transform in playerCars[i]. It leaves every car active. So each car's CarControl probably runs, drives and can collide from the first frame, even though only one matches UsingCar. My fix is to deactivate each car right after it is stored. I keep building them all rather than only the chosen one, because playerCars is indexed by car and probably read by the code that picks the car. I still need to confirm that the code picking the car actually calls SetActive(true) on the chosen transform. If it doesn't, the run starts with no car.

I'm also making the pool dictionary public. Other code, such as the recycle helper or tests that spawn pooled traffic like Car_JingChe ahead of the player, probably needs to reach it. A test should start a run with UsingCar set to PiLi. It should check that GlobalGameData.CurrentCarObject is named Player_PiLi and is active in the hierarchy, and that the other cars stay inactive.